The UI tests each carry their own copy of two chores: running a job on a fresh STA thread with a time limit, and polling with a timer until a given dialog shows so the test can fill it in and press OK. The copies have drifted. One runner names the windows still open when a job hangs, another only says it timed out, and their arguments come in a different order. I want one shared way to do each chore, used the same way by every test class, so hangs report alike and a fix lands in one place. The tests must check exactly what they check today.

Today this test class has a private shared RunSta. It starts an STA background thread and runs the job, keeping any exception. If the thread has not joined within the limit (60 seconds by default), it lists every open form with its controls' text, aborts the thread and fails. A fault from the job is rethrown with its original stack. GeometryFeatureSetTests has a Friend RunWithin that does nearly the same, but the seconds come first and are required, and its timeout message names no windows. HostCallTests borrows RunWithin from that class. So the same helper lives in two places, with two signatures and two grades of diagnostics.

The fuller version is the one to keep, because a hang inside a modal dialog is exactly when the open-window list helps. I'll move RunSta as it stands into the shared GeometryHelpers module as a public Sub, keep its job-first signature with the optional seconds, and delete both the private copy here and RunWithin. Calls in this class stay unqualified and still compile. Moving the helper out of a class also stops HostCallTests from reaching into another test class for it.

Callers have to change along with this. HostCallTests and GeometryFeatureSetTests now call RunSta with the job first. Where they passed 30 I pass 30 as the second argument. Where they passed 60 I drop the argument, since RunSta defaults to 60. I need to keep every limit as it was and swap the order without mistakes, because in Visual Basic a lambda with a trailing argument (End Sub, 30) reads easily but is easy to get wrong.

The second duplicate is the timer dance in the EditPoints and EditGISDataTable tests. Each creates a Forms timer at 100 ms. On each tick it looks through OpenForms for a visible dialog of the right type, returns if there is none, and otherwise stops and disposes the timer before it edits the grid and presses btnOK. HostCallTests has the same timer block again, though its tick answers a file dialog and presses btnImport instead of editing a grid. I'll replace these with WhenShown, which takes a predicate on the form and an action that gets the dialog. HostCallTests calls it as FeatureEditorToolbarTests.WhenShown, so it has to be shared and visible outside this class. I still need to confirm its signature and that it matches only visible forms.

The timer has to stop before the action runs, and WhenShown must keep that order. The action calls PerformClick on btnOK, and that closes the modal. If the timer were still running, a tick during that nested loop could act twice or touch a form that is closing. The predicate becomes a TypeOf test where the old code filtered with OfType, and that is the same check. The grid handling stays exactly as it is. In the EditPoints test that means row 1, column 0, set to "12.5", BeginEdit and EndEdit, then OK. In the EditGISDataTable test it means dgvFeatures, row 1, column 4, "Lower". The WhenShown call also stays before the call that opens the dialog, since it only arms the wait and must not block.

No new test is needed. The existing assertions should pass unchanged: Xs becomes {0, 12.5, 20} and undo still works in the points test, and the table edit still returns ok with "Lower" in place. The change in behaviour is in the timeout message. Tests that used RunWithin will now list open windows when they hang, which only helps when someone reads a failure.